When a damage-over-time effect's description is built for a hit-point field, the effect's own `field` value gets overwritten with a localization key. After that, the effect no longer refers to the stat it affects, which can break later logic or repeated description calls. Building the description should leave the effect's data unchanged.

In `add_effect_description` on `SkillEffectDot`, when `field` is "hit_points" or "max_hitpoints", the code sets the sign to "-" and then assigns "skill_dialog_effect_hit_points" to `field` so it can pass that to `LanguageManager.get_key`. `field` is a member of the effect, so just rendering the description permanently changes what stat the effect targets. If the description is built a second time, the hit-point check no longer matches, so the sign drops off and the label is looked up from the localization key string. Anything that applies the DoT after a tooltip was shown probably reads the wrong field too. That last point still needs a look elsewhere.

The fix is to copy `field` into a local label, change only that local, and pass it to `get_key`. The `%` multiplier and the over-time text stay as they are. When `field` is null or empty, the label is that same value, as before. A test should build the description twice for a "hit_points" DoT. It should check that `field` is unchanged and that both outputs use the hit-points label with the "-" sign.